Programs run under Mono by the tests always get a fresh TMPDIR, so no test can check that an instrumented program keeps running when another process's TraceLogger shares its TMPDIR. A test needs to be able to pass a chosen TMPDIR, while callers that pass none keep a private one.

Today RunMono starts mono with MONO_IOMAP=all and sets TMPDIR to NewDir() every time. That keeps the child's TraceLogger IPC port apart from the test process's, which is what most tests want. The test I'm writing is different. It places a broken AppCodeTrace.config beside the logger and runs the sample app with the same TMPDIR as this process, whose ServerFixture has already started a TraceLoggerServer. It then asserts that the program still prints its normal output and writes no log. To set that up, the test has to be able to choose the directory.

I'll add an optional tmp parameter after registry and use tmp ?? NewDir(). Existing calls then behave exactly as before. The new test passes Path.GetTempPath() and null for registry. I considered a flag meaning "share my TMPDIR", but a plain path is simpler and more general. The doc comment also needs updating, because it currently says the child always gets its own TMPDIR.